The generator tests check the written .uvproj and workspace XML, but some of them also read the output back through the tool's own internal project classes and helpers, or assert a serializer default. That ties the tests to internals and lets them pass for the wrong reason. The tests should judge only the XML the generator writes.

In the single-file project test I already check the XML directly: FileName is main.c, FileType is 1, and the one Define is A=1. After that, the test loads ZW_app.uvproj through XmlUtility.XmlStr2Obj<Project> and asserts that read.GetTarget("EU").Groups[0].Files[0].FileName is main.c. That repeats the FileName check. It also only proves that our own model can read back what our own model wrote, so it fails whenever those classes change, even when the XML is still correct. The workspace test has a similar problem. Its NodeIsCheckedInBatchBuild assertion falls back to "1" when the element is missing, and the comment says the serializer leaves the element out, so the check passes whenever the element is absent. It describes serializer behaviour, not the output we need.

I'll drop both checks and the PROJ and Util usings. I still need to confirm that nothing else in the file uses types from those namespaces. The remaining assertions should fix the element values in each project and the workspace name plus the project paths.